A life balance under 10000 shows as 0 and opens the life dialogue, which is fine. But the leftover balance then gets wiped as if it were really zero. A later life reward should add to the player's actual balance, not start over from nothing.

Right now, when health_val is below 10000, the else branch overwrites health_val with 0 and then writes that into life_cash_menu, life_cash_Store and life_cash_Levels before opening ad_life_dialogue. The comment above it claims the saved value is left unchanged. But the in-memory field is zeroed. So anything that later adds a life reward to health_val, and probably saves it, starts from 0, and the player's remaining balance is lost. The `>= 10000` branch is fine and stays as it is.

The fix is to keep health_val untouched and write the literal "0" into the three text fields. This hides the small balance without altering it. Zeroing is wrong in either case: a separate display-only variable would add nothing over a constant, and the stored value should never change here. I'll reword the comment to match. A test should set a balance such as 5000 and check that all three texts read "0" and the dialogue is active. It should then grant a life reward and check that the balance is the old amount plus the reward, not the reward alone.